The friends controller's invite counts go stale. When a claimed reward's reply updates the day's invite count and cap inside the Tencent friend helper, `InviteFriendsNum` and `InviteFriendsMaxNum` still report the old values from login. So the controller can disagree with `FinishInvite` and `CanGetReward`, and the panel logic works from wrong numbers. The controller should always report the same count and cap the helper holds. Incrementing an invite past the cap should still be counted.

Right now `FriendsController` keeps its own `_inviteFriendsNum` and `_inviteFriendsMaxNum`. Its setters write those fields and also push the value into `TencentFriend`. Writes go both ways, but reads only come from the controller's fields. The helper is also updated directly when a reward reply is parsed, probably in `FriendDataBase`'s reward answer. That path skips the controller, so its copy stays at whatever `ParseInviteData` set at login. `FinishInvite` already reads `TencentFriend.IsInviteFinish()`, so two sources of truth disagree.

I'll drop the duplicate fields and make the helper the only owner. I'll add `GetInviteNum` and `GetInviteMaxNum` to `FriendDataBase`, and have the controller properties read through them while still writing through `SetInviteNum` and `SetInviteMaxNum`. Another option is to keep the fields and re-sync them after every reply, but every new helper path would then need to remember to do it. `ParseInviteData` in the controller should hand "limit" and "max" to `TencentFriend.ParseInviteData`, so login and reward replies are read the same way. The reward-type and amount parsing stays where it is. The local increment after an invite becomes `TencentFriend.AddOneInviteNum()`. That needs a look: I need to confirm it counts past the cap, since that case earns nothing but should still be tallied.

The test should do a few things in order. Load login data with limit 1 and max 3. Then feed a reply to the helper with limit 3 and check that `InviteFriendsNum` reads 3, `FinishInvite` is true and `CanGetReward` is false. Then set the count one higher through the property and check it reads 4 and that `CanHidePanel` is false.